The offline race scene test drives the drag HUD by tapping controls named "accelerator" and "gearUp". Those names no longer resolve on the HUD, so the test never presses the pedal or shifts and cannot finish the race. It should tap the real HUD buttons so the race reaches its result screen.

The loop in RaceSceneTests runs frames until a RaceResultScreenController appears. When the DragPlayerController still has a FirstAccelCallback, it taps the accelerator on controller.DragHud. Once the race has started and isn't ended, and PlayerCar().Rpm is at or above OptimalShiftRpm, it taps gear up. Both taps use short names, "accelerator" and "gearUp". They probably don't match the HUD prefab's hierarchy, where the buttons live as Canvas/Hud/Button-Accelerator and Canvas/Hud/Button-Gear. If the tap can't find its target, the race never starts, or the car never shifts, and the loop waits for a result screen that never comes.

I'll keep the loop and its conditions as they are and only point Tap at the full paths, which match the prefab exactly and don't depend on a short-name lookup. Other work is moving at the same time: TwoCarRace now builds result, rewards and win screens, the next button is always active, and OfflineModeManager re-registers itself. Those are probably what the test needs after it reaches the result screen, so it's worth checking that nothing else it taps still uses an old name. The test should pin down that tapping these paths starts the race, shifts gear, and ends on a RaceResultScreenController.